The column groups in the PageRank results grid have names that do not describe the columns under them. "Anchor" sits over link status and target link, "Headers" over status code and content type, "Meta" over robots.txt and redirect target, and "Rank" over the PR0 column. Users scanning the table cannot tell what each group covers. The groups should get names that match their contents. Each group should keep its columns and its place in the grid.

The method builds a Dictionary keyed by PageRankHeaderType. Each key maps to the list of PageRankParameterType columns shown under that header. The comment says the grid renders them in insertion order. The current keys are Basic, Rank, Links, Anchor, Headers and Meta. Several of these describe the data poorly. Rank covers only PR0, which is really the starting point of the iterations. Anchor covers link status and target link, which belong to the algorithmic analysis. Meta covers robots.txt and redirects, which are indexation concerns. I am renaming the enum members to Page, Iterations, Relations, AlgorithmicAnalysis, General and Indexation. I am not patching display strings on top of the old names, so the code and the UI use one vocabulary. This fits the same cleanup elsewhere, such as the user-agent groups becoming SearchEngines, Devices and Browsers.

I leave the insertion order and every parameter list exactly as they are. Only the keys change, so the layout must not shift. The enum declaration and every other reference to the old member names have to change together. That probably includes the localized header titles, if their resource keys come from the member names, and that still needs a look. I also need to check whether any saved setting or layout stores these headers by name or by numeric value. If so, a rename could orphan a stored choice. A test should pin that there are six headers in this order, each holding the same parameters as before.